Several methods that export control rows to tab-separated text still use generic local names. The loop variable for each row element is called `item1`, which says nothing about its role. Other locals elsewhere have similar names, such as `flag` and `vAWriteButtonControl2`, and there is a misspelled `istingLengthValid`. Readers have to puzzle out what each variable holds. I want descriptive names throughout, with no change in behaviour.

In this file the row-export loop walks `row` by index and assigns each element to `item1`. It then type-tests that element against `VAStaticTextBlock`, `VAValueTextControl` and `VADataPointTextControl`. For each match it appends the label text or the `DataItem.DeviceValue` to `rowValue`, followed by a tab. When the data item or its value is null, it appends an empty string and a tab. The name `item1` hides the fact that this is one cell of a table row. The same loop shape appears in a sibling control, so I'll rename it to `cell` in both places and keep them consistent.

I'm deliberately only renaming. I could have collapsed the `is` checks followed by `as` casts into pattern-matching declarations, or switched to a StringBuilder. Either would mix a structural change into what should be a pure readability pass. The branches, their order, the null checks and the tab separators all stay exactly as they are. The same goes for the other files' renames: `flag` becomes `isCommandSent` or `isPollingEnded`, the button local becomes `positionerButton`, and `istingLengthValid` becomes `isLengthValid`. The existing export tests should pass unchanged. If there are none, a quick check that a row with a label, a valued control and a null-valued control still produces the same tab-separated string would pin down the behaviour.